The comments in the managed struct wrappers in NS_ManagedEagleDTV, such as M_struct_VIDEORECT, contain garbled, unreadable characters. They show up as mojibake in editors and diffs and tell readers nothing. The comments should be plain readable text that still relates each field to its C++ counterpart.

M_struct_VIDEORECT carries a header comment over the C++ typedef that is mostly unreadable characters. Inside the class there is a stray line of garbage. Each field comment begins with an unreadable prefix before the C++ member name: iX, iY, iCX, iCY. I won't try to read the garbled text. It adds noise and its encoding is unclear, so I'll replace it with neutral wording. The header becomes "C++ struct:" and each field comment becomes "C++" followed by the member name. The stray line goes away.

The same pattern appears in the other wrapper classes in this namespace: EventData, ServiceID, EPGEventInfo, WAVEFORMATEX and EPGChannelInfo. I'll clean them the same way for consistency. In EPGChannelInfo the byte-layout notes for serviceIds also have garbled tails, which I'll trim while keeping the readable index ranges. Only comments change. Field names, types and order stay exactly as they are, so the struct layout and any marshalling code are unaffected. Beyond the project still compiling, nothing behavioural needs testing.